The version-compatibility check runs a query for rows with a newer version, but it never closes the data reader, whether or not a row comes back. On a shared connection, the reader left open can block later commands or leak resources. The reader should always be released, and the results must stay the same.

Right now the method builds a SELECT over AllColumnNames where VersionColumnName is greater than the given version. It runs it through provider.Command and holds the IDataReader in a plain local. If Read succeeds, it takes the Message value at index 1 and returns false with that message right away. If nothing matches, it falls through to okTuple. Neither path disposes the reader. The early return is the main trap, because a Close call placed after the if would never run on that path. Many providers also refuse to run another command while a reader is still open on the connection.

Wrapping the reader in a using block covers both exits, including the early return and any exception from GetValues or Convert. The method's logic and return values stay the same. I'm leaving the command object alone here. Whether provider.Command should be disposed probably depends on how the provider shares it, and that still needs a look. A test should call the check twice in a row on the same connection, once where a newer row exists and once where none does. Both calls should succeed and return the expected tuple.